When a document's active feature set changes, only objects holding the manager itself can react, through FeatureSetChanging. Views and services that talk only through the container's messenger never learn of the change. They need a message after each real change that names which manager sent it.

Today the feature set manager negotiates a requested set with the NegotiateFeatureSet handlers. It returns early when the outcome equals the active set. Otherwise it stores the new set and raises FeatureSetChanging. That event is the only signal. Listeners elsewhere in the container, probably view models that already use IMessenger, would need a direct reference to the manager. I'd rather publish a FeatureSetChangedMessage derived from MessageBase, with the manager as Sender, so a listener can tell its own document's manager from others.

I send it right after the event, so it shares the same guard. An unchanged outcome sends nothing. I resolve the messenger with TryResolve, so a container without an IMessenger keeps working silently. The class summary should say so. A test should register a messenger, make one real change and one request that leaves the set unchanged, and assert that exactly one message arrives with the manager as sender.